Saved data and settings use names that several of our control-library enums do not accept. The bar and beat picker modes are sometimes written as None or as a "DoNothing" name. Other values are missing outright: separator flags, a "Nothing" guide option and a "General" entry. Reading these names should give the intended value, and every value already stored must keep its number.

The bar picker enum and BeatPickerMode each have an Off member, but nothing else maps to it, so a name like None or BeatPicker_DoNothing probably fails to parse. I will make those names aliases that take Off's value rather than giving them their own numbers. That way stored numeric data, and any switch on Off, keeps working. The missing values are different: they are new members. Seperators (0b0001_0000) and PZWithSeperators (0b0010_0000) go into the flags enum, which ends in All = -1, so All still covers them. I still need to check that these bits are not already taken by existing flags. ShowGuidesType gains Nothing after All, which gives it the next implicit byte value. General becomes 4 after EditPause = 3.

There are edge cases. With aliases, ToString on Off may return any of the three names, so code that writes names back out needs a look. Enum.GetValues will also return repeated values. Any code that treats All as the last ShowGuidesType value probably needs checking now that Nothing follows it. Tests should check that parsing each new name gives the expected value, and that the numeric values of the existing members do not change.